Several parts of the data library have no tests at all. These are the combo-list editing dialog, SQLite compaction, cleanup of documents copied to the temp folder, picture thumbnails and full-size image copies, and finding or selecting grid rows by Id. A regression in any of them would go unnoticed. Each test also creates a fresh database folder under the system temp directory and never removes it, so repeated runs fill the temp directory. I want these behaviours pinned by tests, and I want a test run to leave at most one database folder behind.

Right now `TestData.NewDataBase` builds a new folder in the system temp path for every test. The folder name is "belrizo-tests-" plus a GUID. The method points `AppData.DataDirectory` at that folder, prepares and initializes the database, and forgets the path. Nothing ever deletes these folders. I'll keep the last directory in a static field and delete it, if it still exists, at the start of the next call. There is probably no shared teardown hook here, and deleting on the next call needs none. The cost is that the final test's folder stays behind, and I'll note that in a comment. One thing still needs a look: whether `DB.Initialization` for the new folder, or something earlier, releases the old SQLite file. Otherwise `Directory.Delete` could fail on a locked file.

For the combo dialog, `DBComboBox.EditDlg` is modal, so the test can't interact with it after the call returns. I'll start a short WinForms timer before the call. When it fires, it stops itself and takes the most recently opened form. It types "Paris" into the text control and clicks the accept button to add it. Then it selects "Lyon" in the list, clicks the button labelled "Supprimer" inside the third control, and closes the form. The test seeds "Lyon" first and afterwards expects `DBComboBox.Get("City", -1)` to return only "Paris". This ties the test to the dialog's control order, so I have to check that order against how `EditDlg` builds the form.

Compaction fits into the existing reopen test rather than a separate one. After writing "X1" into an ITEM record I'll call `CompactSQLiteDataBase(false)` and then reinitialize. The same assertions then show that the field value, the single COMPANY row and the image paths all survive compaction followed by a reopen. I'll rename the test to say it covers both.

For temp documents, the test creates `Common.DocFilesTempPath()`, writes a dummy PDF into it, and calls `DeleteDocFilesInSystemTempDirectory`. It then asserts that the whole directory is gone, not just emptied. For pictures, I'll save a 640×320 bitmap as a PNG in the data directory, so the folder cleanup removes it too. `DBImage.GetMiniImg` should yield a 160×80 thumbnail, which keeps the aspect ratio. `CopyJpgFullSizeImgToDataDir` to the plain image path should produce a file that `ImageFileName(..., true)` now finds, and that file should still be 640 wide. The reopen test already shows that this variant returns "" when no file exists. Every image goes inside `using` blocks so no file handle outlives the test.

For grids, I'll add three SUPPLIER records and open a `QueryDataSet` on Id and CompanyName. I'll bind it to a full-row-select `DataGridView` on a shown form, with the Id column hidden. The test should pin four things. `MoveToIndex` to Id 3 selects that row. Moving to a missing Id (99) leaves the selection on 3. A descending sort on Id gives " DESC" from `GetSortOrderSqlExpression`. With no selection, `GetSelectedRowId` returns -1.

The combo and grid tests need a message loop and real forms, so they only run where WinForms is available, the same as the existing suite. The combo test's 50 ms timer relies on the modal loop pumping messages. If the dialog layout changes, the timer handler fails with a cast or index error before `F.Close()` runs, so the dialog stays open and the test can hang.